When a player backs out of a game, OnBack shows one of two prompts: a GlobalBox prompt while the matching view is shown and flagged for back, and a MessageBox prompt otherwise. The comments say both prompts route OK to IfBack, but the GlobalBox prompt is wired to a separately named handler. The back handling should live under the single name IfBack for both dialog systems. Each prompt should keep exactly its current OK and Cancel behaviour.

Today OnBack builds a GlobalBox.onBoxResultDele from IfBackGlobal. IfBackGlobal takes GlobalBox.EnumButtonClick: OK gives up, and Cancel closes both box systems, hides the matching view and re-enters after 2 seconds. The MessageBox path uses IfBack, which takes BaseBox.EnumButtonClick: OK closes the evaluation and gives up, and any other result just lets the box close. While GlobalBox only inherited BaseBox's enum and delegate, the two handlers could not share a name because their signatures would be the same. GlobalBox now declares its own EnumButtonClick and onBoxResultDele, and OnShowGameUI wraps the callback with a cast into a BaseBox delegate. So the parameter types differ, and I can rename IfBackGlobal to an IfBack overload. Each delegate construction then picks the overload that matches its delegate type, so the bodies stay as they are and only the binding and the summaries change.

The risk is overload resolution. new GlobalBox.onBoxResultDele(IfBack) must bind the GlobalBox.EnumButtonClick overload. The MessageBox binding must still resolve to the BaseBox overload. I need to check that binding, because the two enums are distinct types with no implicit conversion between them. Anything else that refers to IfBackGlobal by name also needs a look. A test should confirm that OK on the GlobalBox prompt gives up in both the offline-draw case (_currRound below 11) and the normal case. It should also confirm that Cancel there still re-enters after 2 seconds, and that the MessageBox prompt behaves as before.